The store screen fills its item cells through string-named messages that fail silently. If a cell lacks the expected component or a method is renamed, nothing is set and no error appears. Cells should be filled through checked, direct calls, so mistakes show up at compile time.

The store screen fills each cell with SendMessage and DontRequireReceiver. It calls "SetFreeTypeCard" on the FreeCoins tab, and "SetSilverGoldItem" plus, for packs, "SetPackImage" with the image from GetIAPStore.GetPackImage. Because these calls go by string, a typo, a rename or a wrong prefab makes the call do nothing, and the compiler cannot catch it. The same move is happening in other places: the wrangler level-up popup is now cast and called directly, and the menu state machine now builds its states directly instead of looking types up by name.

I will get IAPFreeTypeIconController on free-coin cells and LimitedDealItem on the others, and call their methods directly. For packs I fetch the component once and reuse it. One edge case matters. A prefab missing the component used to be ignored quietly, but now it throws a NullReferenceException. I want that, but the store prefabs probably need a check that each cell carries the right component. A test should build each tab's cell and confirm its fields and the pack image are set.